The result-processing code in the orienteering station app uses local variable names that hide what they hold: _CoutUID, _COM1, _Errorcou, ClineOk, timeMesuare. Reading or changing the chip-reading, checkpoint-matching and timing logic means working out each one from context, which invites mistakes in code that decides OK versus СНЯТИЕ and the final time. Related files have the same problem. I want these locals to have clear, accurate names that say what they represent. Behaviour, SQL text and user-facing messages must not change. This is a readability cleanup only.

The method counts rows in result with a matching NUMBER and stores that in _CoutUID. It then builds a DataRow from the chip data. In the same loop it builds two strings: Columns, the list of KP column names, and _COM1, the matching list of @kp parameter placeholders. Later it walks the configured checkpoints against what was punched, tallying with _numberOk, _missedKP, _Errorcou, ClineOk and _ostkp. It computes elapsed time from timeMesuare and timeStart, and finally deletes and reinserts the result row.

The problem is naming, not logic. _CoutUID reads like a UID count, but it counts existing result rows for this participant number, so I call it _CountResult. _COM1 holds the parameter list for the INSERT, so _KPParameters fits. _Errorcou counts order errors in the specified-order branch, so it becomes _errorCount. ClineOk is incremented each time a configured checkpoint is found among the punches, so _foundKP. timeMesuare is the finish punch, parsed from the last chip entry Result[_CountKP], so timeFinish.

I keep this to renaming only. I could also tidy the duplicated timing blocks for the two STATION MARKER cases, or the string concatenation into richTextBox1, but mixing refactors with renames makes review harder and risks changing results. _numberOk, _ostkp and j also have weak names. I leave them for now because their roles overlap and I'm less sure of a precise name.

Edge cases come down to getting every use. _CoutUID is read in three places: the branch choosing INSERT or UPDATE, and the later check that deletes the existing row before the final INSERT. ClineOk appears in the found-loop, in the `i == ClineOk` condition that decides between the "Не собрано:" line and a comma continuation, and in the OK/СНЯТИЕ comparison and _missedKP computation. timeMesuare is declared separately in both STATION MARKER branches, so I rename it in each. I must also check that no new name collides with an existing field or local in the class. _foundKP and _errorCount are probably new, but I should confirm. The SQL strings and parameter names like @kp and @number stay exactly as they are. Only the C# identifiers change.

The same cleanup belongs in the sibling files. In the serial handler, POTi becomes ReceivedText, POT becomes text and PO becomes mark. LX, LY and col become SearchColumn, SearchRow and SearchIndex. LX, LY and col are public, so I need to search the project for outside references before renaming them. In the recalculation code, tempK becomes missedKP, Chech0 becomes found and ps1 becomes penaltyTime. In the best-result picker, la becomes time and the for_del arrays become doneNames and doneGroups. The region labels Analost's and Analost's2 get descriptive Russian names.

For verification, the build compiling is the main guard against a missed reference. A meaningful test reads a chip with a full course, one with a missing checkpoint, and one with a finish time earlier than start. It then confirms that RESULT, TIME, the richTextBox1 report and the stored KP columns match what the code produced before. It should also re-read an already-stored participant to exercise the UPDATE and DELETE paths.